The main form declares the INI read and write calls twice, once in each part of the form class, so the project does not build cleanly. The two also disagree on text encoding: the write call marshals strings as ANSI while the read call uses Auto, so settings written and read back may not match. Settings should be read and written one consistent way, in one place.

Today this part of A_メイン declares WritePrivateProfileString without Auto, so it marshals as ANSI, and GetPrivateProfileString with Auto. The other part of the same partial class carries a second pair of Declares for the same names. Duplicate members in one class are a build error, and even one copy keeps the ANSI/Unicode mismatch its own comment describes. Dropping one pair would leave that mismatch, and adding Auto to the write Declare still leaves the API calls spread across the form. So I am removing both pairs and moving the work into a shared clsIniAccess that reads and writes with Encoding.Default on both paths. It keeps the same parameter lists, so callers change little. The INT-value declaration that follows stays where it is.

Every unqualified call in the form, and probably in other files too, still needs a look so it resolves to clsIniAccess. Tests should cover several cases: a missing file, section or key returns lpDefault; a value is cut to nSize - 1 characters and the return value is that length; section and key match regardless of case; a write creates the file or section when absent; a new key lands after the section's last item, not after its trailing blank lines; and a value written and then read gives back the same text, including Japanese.